After buying a skin in the store, the owned-skins grid can show tiles left over from before the purchase, so the player sees duplicate or stale entries. Each time either store grid is rebuilt, it should contain only the current set of tiles.

InitStoreNotHave and InitStoreHave both begin by collecting the UIStoreItem tiles already under scrollViewNotHave or scrollViewHave, then loop over them before building the new ones. That loop probably clears or recycles the old tiles. The lookup uses the parameterless GetComponentsInChildren, and that overload skips components on inactive objects. A tile that is inactive when the grid is rebuilt is therefore never found and never handled. This happens, for example, while the other tab is showing, or when a tile has been hidden. If it is later switched back on, it sits beside the freshly built ones.

The smallest fix is to pass true, so the lookup includes inactive children. That way both grids clean up every old tile, whatever state it is in. I'm changing both methods the same way because they share the pattern. A test should buy a skin, open the owned grid, and assert that it holds exactly the expected number of tiles, two in the existing purchase scenario. I still need to check that nothing in the loop assumes the items it gets are active.